The generated property wrappers dispose their temporary storage object in several places: when replaying it, when clearing it, and again on dispose. The storage should just be dropped, not disposed, in every one of these paths, and the same should hold across all the sibling property classes.

Right now the temporary storage `__VCL_TMP_Storage__` is cast to IDisposable and disposed in three places. `VCL_PopulateFromStorage` disposes its local `xStorage` after copying `CoordinateMode` across. The clearing routine disposes it and then sets the field to null. `DisposeStorage` disposes it again, and only if `m_IsDisposed` is false. That gives several paths that can each dispose the same object. The buffer is only a holder for pending values, and disposing it does not fit that role. I am not relying on any shared helper to make a repeated dispose harmless. I am removing every one of these calls. The clearing routine still sets the field to null, so `Get_Has_Storage` should still report false afterwards. `DisposeStorage` is left with only its `m_IsDisposed` early return, and I am rewording its comment, which no longer has a storage disposal to guard.

The same pattern appears in the border, background and bevel classes, so they need the same edit. Their comments also need updating wherever they mention releasing storage. That includes the `Dispose(bool)` comments, which should now refer to `ReleaseTmpStorage` instead. Where a class disposes other members, such as the corner radius or the bevel children, that disposal has to stay in place. A test should check that populating from storage still copies `CoordinateMode`, and that the storage object's Dispose is never called on populate, on clear, or on dispose.